In the test harness, loading a level in the level editor stops partway through. Picking a saved level from the load list reads the file and then throws an IndexOutOfRangeException inside LevelEditor.SetupCustomAppearances. Test-playing or playing a workshop level never reaches the point where play has started. The entity manager has no enemy appearance data, and the play scene has no A* object for the level's navmesh. Loading and test-playing should run through to actual play, so these paths can be tested end to end.

The boot code wires up components as scenes are built. Today a Renderer with no material gets a blank one, and components from outside the engine assembly get their fields filled by walking the type chain. An EntityManager, though, comes up with empty enemyAppearances and enemyAppearancesToEnumMap. That data normally comes from prefab data, so SetupCustomAppearances indexes past the end and throws, and the load never reaches the level music or play start. The LevelEditorPlay scene also creates Pathfinding, spawn points and LevelEditorPlay, but no AstarPath object. The recast graph the level's navmesh is built on lives in its graph list, so I will add it with SceneObject.

For the appearances I will build one static array of EnemyAppearance assets. It covers every EnumEnemyAppearance value below CustomAppearance0, because the game makes the custom ones at run time. Each entry sits at the index of its own value, so the enum map is just each value cast to int. Each asset is named "Appearance" plus the last underscore-separated part of its enum name. That probably matches how the real assets are named, but the lookups that might depend on the name still need a look. Each asset gets one override head material group whose face slots all share a blank material. That should be enough for code that reads head materials, but whether more fields are read still needs checking. I set these fields in the per-component hook rather than in the reflective field filler. That keeps the assets shared and stops generic filling from supplying arrays of the wrong shape.

The tests must follow. The job test should stop expecting the throw from SetupCustomAppearances and instead assert the load completes with the right file and hash. Both the test-play and workshop-play tests should wait until LevelEditorPlay.StartedPlaying. The custom pack test's comment about the load stopping early needs rewording too.